The resource test still skips opening frmGoogleMap and frmPreview because their browser and report controls could not take BeginInit. Those controls now support it, so both forms should be opened like every other form. Otherwise their designer initialization and resources go unchecked.

Right now the test walks every form that has embedded resources and checks that each resource entry is non-null, unless the key ends in ".OcxState". It then continues past any name listed in WaitForStandIns before it instantiates the form. That list holds "frmGoogleMap" and "frmPreview", so those two forms get only the resource-read check. Their constructors and InitializeComponent never run. The comment above the list says to empty it once the browser and report controls accept BeginInit. Those controls are in place now, so the right move is to delete the array and the Continue For check entirely. An empty list would leave a dead branch behind.

The leftover comment about waiting forms is now stale and probably should go too. After this, the test pins down that both forms construct without a missing-resource error and that their designer casts succeed. If either control still lacks ISupportInitialize, creating that form will throw and the test will fail.